The account area misbehaves in three ways. Visiting an account page such as /Conta/MeuPerfil without logging in is not sent to the login page. Submitting the login form with an empty user field does not come back with the validation message. And when the server-side session is gone (idle timeout, app restart) but the sign-in cookie is still valid, the user stays half-logged-in. What I want is for that last case to sign the user out and show "Sua sessão expirou" on the login page. Add integration tests that pin these behaviours down.

ContaController has no class-level authorization today, so anonymous requests reach actions like MeuPerfil. The POST Login action reads the posted login and goes straight to the user query without checking ModelState, so an empty Usuário field never comes back as a plain validation error. The worst case is a lost session. The authentication cookie outlives the session that holds the logged-in user, so User.Identity says authenticated while USUARIO_LOGADO() returns null. I could patch each action, but every controller derives from BaseController. An OnActionExecutionAsync override there can catch the mismatch once: call SignOutAsync and redirect to Conta/Login with sessaoExpirada=true and an empty area so it resolves outside areas. The GET Login then needs a sessaoExpirada parameter that it puts into ViewData["SessaoExpirada"], which the POST action already sets. Separately, ContaController gets [Authorize], with Login kept [AllowAnonymous].

The tests cover each piece. An anonymous GET to /Conta/MeuPerfil should redirect to /Conta/Login. Logging in with an empty user should return 200 with "The Usuário:  field is required." The expiry test is the subtle one. It builds a client with HandleCookies off, logs in, and keeps only the .AspNetCore.Cookies value from Set-Cookie, so the session cookie is dropped. A GET to MeuPerfil should then redirect, and its Set-Cookie should clear the auth cookie (".AspNetCore.Cookies=;"). Following the Location should render "Sua sessão expirou".